Framework.CadFramework is no longer a namespace; it is now a static class in the Framework namespace. This DX view file still imports it as a namespace, so it stops compiling. It needs to build again, and its existing uses of the framework's helpers must keep working.

Among the file's imports is a namespace import of Framework.CadFramework. Other code now reaches it as a type, through calls like CadFramework.Rm and CadFramework.App, and a plain using directive cannot name a type. I want to import Framework and add a using static for Framework.CadFramework. That keeps bare calls to its static members working as they do now. The other way is to qualify every use with CadFramework, which touches far more lines for no gain. The other views probably get the same import change, so this file should follow them. I also drop the WpfDX.Memory import, which I expect nothing here still needs, though I should confirm the build agrees.

In the pad geometry code, editView is declared as DbEditView. I switch it to var so the local takes whatever type pcbController.CurrentView returns. That way I don't have to track down where DbEditView now lives, or whether it is still the right type for the new layout. I need to check that the new using static brings in no member whose name clashes with a type or method in this file. The test is simple: the project compiles, and getting a pad's geometry through the current view behaves as it did before.